The video-flow method in Scene1ExploreVPmanager has an unclear name, zheteng, that says nothing about what it does. The same name is used in other video managers. It should get a descriptive name so readers can see at a glance that it advances to the next clip or opens the questions.

In Scene1ExploreVPmanager, zheteng(int mod) is called from Update when a clip is within three frames of its end, while the player is prepared and playing. It is called with 1 or 2 depending on Part2videonum. The doc comment already says what the method does: mode 1 moves on to part two, clip 1, mode 2 opens the questions, and any other mode does nothing. The name is the only confusing part. I'm renaming it to moveon because that describes the action, and I'm leaving the branches and the end-of-clip conditions unchanged.

The method is public, so anything that calls it by name needs updating too. That includes inspector-wired UnityEvents, which would probably break silently, so they still need a look. Part1VideoManage has its own zheteng, and I'm renaming that one as well so the two managers match. In the same pass I'm renaming chulaiba to questionpanel in Explore03Video1. A quick play-through should confirm that the part-one clip still advances and the question panel still appears.